The merger's exception type is named MergerException, while the library's convention calls for MergeException. Callers who catch merge failures should see one consistently named exception across the merger, forms, signing and writing code. The wrong name makes the public surface inconsistent and confusing to catch.

In this form field collection, the name-based indexer throws MergerException with "Form field not present in the list." when no field matches. The integer indexer throws it with "FormField index range is outside the list bounds" when the index is at or past Count. A negative index still reaches the list indexer and surfaces as ArgumentOutOfRangeException. I keep that behaviour as it is and only retarget the type. The comment above the bounds check also names the type, so it has to change too, or it will describe something that no longer exists.

The rename spans the project. FormFieldException derives from the base class. Signature parsing, outline handling, the xref writer, object streams and the document's form and signing checks all throw it directly, and each of those sites moves to MergeException together. I don't keep a forwarding alias for the old name, so that only one type remains to catch. A test should still confirm that an unknown field name and an index equal to Count each raise MergeException with the same message text, and that a negative index still raises ArgumentOutOfRangeException.